When a monster is asked to switch to an FSM state type it has no configuration for, an error is logged, but the switch still carries on. The monster should stay in its current state, and per-frame updates should not fail when no state is active.

In the switch method, states are built on first use through m_Monster.GetFSM and cached in m_FSMDic. When GetFSM returns null, the code logs the "未配置该类型FSM数据" error and then falls out of the if/else into the rest of the switch. That code probably reads the cache entry or replaces m_CurFSM, and with no entry it either throws or leaves the monster with no current state. The simplest correct behaviour is to return right after logging. The current state stays untouched, and nothing is cached for the missing type, so a later call will try GetFSM again.

The update method calls m_CurFSM.OnUpdateState without a null check. A monster that has never entered a state, for example one whose first requested type is unconfigured, would throw every frame. A null-conditional call makes this a quiet no-op.

Tests should check that switching to an unconfigured type keeps m_CurFSM the same and does not throw. They should also check that updating with no current state does nothing. The rest of the switch logic after the cache block still needs a look to make sure no other path can leave m_CurFSM null by accident.